On the login form, cancelling a connection attempt and then retrying can go wrong. When the cancelled attempt finishes later, it still resets the form's state and buttons, which can clobber a new attempt already in progress. Separately, the update progress dialog is never disposed after it closes. A stale attempt should leave the form alone, and the dialog's resources should be released.

The cancel handler cancels cancelTokenSource, calls BackgroundWorkerInit to replace the worker and token, and sets CurrentState to LoginFromState.Short. The comment there admits that the old worker's completion handler still fires and resets the buttons. That handler, backgroundWorker_RunWorkerCompleted, uses GuiHelper.InvokeLater to change state and reset buttons for every outcome. So if the user cancels and starts a new Connect, the old worker completing later rewrites the UI while the new one is still running. The simplest fix is to ignore the event when the sender is no longer the current backgroundWorker, so only the live worker's completion updates the form. This fits the existing design of replacing workers. It beats trying to detach the handler inside BackgroundWorkerInit, which I would have to check, and it also covers a completion already queued. I will update the comment to match. A test should show that a cancelled worker's completion leaves CurrentState and the buttons unchanged, and that the current worker's completion still resets them.

Unrelated but in the same file, the UpdateProgressForm created for ShowDialog is never disposed. A modal form is not disposed on close, so I will wrap it in a using block. The Thread.Sleep after it stays as it is.